Bundle names passed with capital letters (for example "A" instead of "a") don't match the bundles the manager already holds, so they get treated as different bundles. The asynchronous switch also can't be called from outside the manager or waited on. Both should work.

In this method, after the early-return guard, the name goes straight into isHold and the rest of the loading path exactly as the caller typed it. The held bundles are keyed by lowercase names, probably because bundle file names are lowercase. So "A" misses the entry for "a" and can end up loaded or tracked a second time. I'll lowercase assetBundleName right after the guard, so every later step sees the normalized key. Other public entry points such as QueryAsset, Get, isHold and the async loaders probably need the same normalization. I still need to check each of them.

_SwitchAsync is private, returns nothing and throws away the coroutine it starts. I'll add a public static SwitchAsync that forwards to _instance, matching the other static facades, and have both return the Coroutine so callers can yield on it. Tests should check that Load("A") makes isHold("a") true and produces no duplicate key, that QueryAsset("B", "B.txt") returns the asset, and that SwitchAsync leaves exactly the named bundles held and fires its callback.